The CRIS/DevInfo exchange tool builds its file paths by gluing backslashes onto Application.StartupPath, gsAppTemplate and gsDAAppPath. That only works where backslash is the directory separator. Anywhere else, the temp buffer Cris.txt, the bin/temp folder and mapped.mdb under the template folder all resolve to wrong names, so both conversion directions break. Path building should work on any host the tool runs on, not only on Windows.

In the DevInfo2Cris class, msTempFile is set to StartupPath plus "\bin\temp\Cris.txt". The existence check and CreateDirectory use "\bin\temp". Both mapped.mdb connections, the one that reads CRIS_DI_AREAS and the one opened just before the GeoCodes loop, append "\mapped.mdb" to gsAppTemplate. On a system where backslash is an ordinary filename character, these calls produce a single odd-named entry beside the startup folder instead of nested directories. The same pattern appears in AppGeneral (gsAppTemplate, gsTempPath, gsTemplateFile, the da.xml check) and in Cris2Devinfo (the .xls copy and three mapped.mdb opens). All of those have to change together, or the template root would still point somewhere wrong.

I'm switching the literals to forward slashes rather than moving everything to Path.Combine. Windows accepts "/" as a separator too, so the change stays a mechanical literal swap with no change in how the strings are built. Path.Combine would be cleaner, and the new frmStep2 already uses it, but that would mean restructuring every concatenation. The values are mostly used as file-system arguments, though gsTempPath and the .xls copy destination also go into Directory and File calls. Anything that compares these strings or shows them to the user probably still needs a look. A test should confirm that the bin/temp directory gets created, that Cris.txt lands inside it, and that mapped.mdb opens from the template folder on each platform.